The opened and completed flags of NPC quests are written to player preferences in two places, the character class and the quest log, each building the key strings itself. The character uses its list position while the log uses the quest's own number. Both should read and write the same keys so saved progress stays consistent.

Right now RPGNPC.load and save loop over quests by index and build "NPC_" + npcName + "_questOpened_" + i (and the matching completed key). QuestLog's save builds the same pattern but appends quest.npcQuestNumber. If a quest's npcQuestNumber ever differs from its position in the NPC's list, the log writes to a key the character never reads. Even when they agree, the key format is copied in two places and can drift.

I'll give QuestRecord its own load and save. They use npcName and npcQuestNumber, which it already carries. RPGNPC and QuestLog will call them, and RPGNPC no longer needs UnityEngine. I'm keying on npcQuestNumber, not the index, because only the record knows its identity. That means I still need to confirm RPGNPC sets npcName and npcQuestNumber on each quest it adds, probably matching the old index so existing saves still load. QuestLog keeps its npcName null check. A test should save through QuestLog, load through RPGNPC, and check that both flags come back intact.